When a saved decoding cache is loaded with an X window that ends partway into a later chunk of a signal, the loaded points stop short of the window's end. Loading a window should return every saved point inside it, even for long signals that span several chunks.

When saving, each compressed chunk is written together with a chunkXValue. Today that value comes from deltaPointsList.Last(), so it is the chunk's last X. The loader probably compares each chunk's X against the window bounds to choose which chunks to read. When the key is the last X, a window that ends inside a chunk looks as if it ends before that chunk starts, so the chunk is skipped and the tail of the window is lost. Keying each chunk by its first X fixes this. A chunk is then needed exactly when its start is at or below the window end. I keep the loader as it is. I still need to check that it treats the key as a start and that the lower bound still catches the chunk that covers the window start.

The test saves one signal of 60000 "Other" points at X = i*10. That makes two chunks. I then load the window from 0 to 90 %, which ends inside the second chunk. The test asserts that exactly X 0 through 539990 come back, with nothing dropped at the boundary and nothing loaded past the end.